The per-row line builders for the plaintiff and defendant lists are named f30_0 and f31_0, and those names say nothing about what they produce. Give them descriptive names, so that a reader of the repeat-handling code can tell which builder makes the plaintiff line and which makes the defendant line.

In the repeat code, each row wraps a TextEvaluatorDelegate in a DynamicTextEvaluator. The TextValue it produces is appended to the running result, so rows keep repeat order. For plaintiffs the delegate points at f30_0 and for defendants at f31_0. Both build "Name[ ACN number], Title\r\n" from their own variables, and the comments ask that the two be kept in step. Because the names are opaque, keeping them in step means opening each builder to find out which is which.

I am renaming the methods to PlaintiffLine and DefendantLine. That means updating the two delegate assignments here and the doc comment on the defendant builder, which refers to f30_0 by name. Both are private, but other callers in the class may still use the old names, and I need to search for them before building. Behaviour does not change. A test should check that the plaintiff and defendant lists produce the same text for the same answers as before, including rows with and without an ACN.